The instance scene tests check only labels and account state after a lucky-draw pull. They never check what the player actually sees on the table. For a gold win, the tests should confirm that the coin objects spawned match the payout and that the pusher is in its push-everything state. For a material win, they should confirm that the collectible objects appear one by one until they equal the won item's count, and that they are gone once the settlement panel shows. Without this, visual regressions slip through silently.

Today the gold test asserts the account's Gold, the settlement GoldCount label of 110, the carousel panel and the reel faces. It says nothing about the coins in the scene. The material test waits for the settlement, then reads the first item from the account and checks its id range and the label for its slot. Both assertions sit on data and UI text, so a broken spawn path would pass unnoticed.

For gold, once the settlement shows, I can count Coin components under CoinManagerObject and expect 110, matching the label. I also check that InstancePusher.Instance.PushAllState is true. That needs the Assets.Script.Instance using. For materials, the timing matters because the collectibles are transient. I add a small Collectibles helper that counts Collection components under CollectionManagerObject. Before waiting for the settlement, I poll until the account has an item and the collectible count equals its Num, with the same 60 timeout. Once the settlement shows, the count must be 0.

Assigning won inside the Until lambda lets me reuse it for the later id and label checks, replacing the old First() read. An edge case is that the item may not exist yet when polling starts, so I use FirstOrDefault and a null guard rather than First, which would throw. The collectible count might pass through intermediate values on the way up, which is fine because Until just keeps polling.